A local variable in the loop that enforces datnodes on ObjNode children is named `casre`. The name means nothing and gets in the way of anyone reading or maintaining this lookup-or-create logic. Give it a name that says it holds the DatNode being fetched or created. Behaviour must not change.

The loop skips any node that is not an ObjNode. For each ObjNode it asks `GetDatNode(haystr, out casre, null)`. If a DatNode is found, it sets `enforced`. If not, and `n.MyType.MayContain(s)` allows it, it creates one through `n.SetVal(haystr, s, s.DfltDat)` and sets `enforced` on the result. The name `casre` says nothing about this, so I'm renaming it to `dn`, the short form for a DatNode.

This is purely a rename. The null initialisation, the out-parameter call, the `MayContain` guard, the `SetVal` assignment inside the parenthesised expression, and the comment that it "automatically adds itself" all stay as they are. The variable is local to the loop body, so nothing else refers to it, and I only need to catch its four uses. Nearby files have similar cryptic names (`bivo`, `maifest`, `ketchup`) that are getting clearer names in the same cleanup. No new test is needed; existing tests of enforcement should pass unchanged.